Database code across the application reaches the shared OleDb connection through a mix of differently named handles. This insurance form uses `Utils.Connection`. Other forms use `Database.Connection`, `DataBaseHelper.Ecs_conn`, `Utils.cnn`, `Utils.oleDbConnection` or `Utils.AccessConnection`. The inconsistency makes it hard to tell whether every form really shares one connection, and easy to open one handle and then use or close another.

This form should run its lookups, loads, inserts, updates and helper queries through the same common connection accessor that the rest of the application is moving to. Behaviour and results must stay exactly as they are.

This insurance form calls `Utils.OpenConnection()` in every method that touches the database. It then builds each `OleDbCommand` against `Utils.Connection` and finally calls `Utils.Connection.Close()`. That pattern appears in the load routine, which fills `comboBimeh` and the second combo, optionally reads the insurance flags for the Salary, SalaryPlus and AS softwares, and then loads a row by `detailId` or `bimehId`. It also appears in the save routine, where the insert branch computes the next id and the update branch adds `detailId` last. The same pattern runs through the small id-lookup helpers, the method that checks which person fields are empty and reads a date, and the wage/share calculation.

The need does not come from a bug inside this form. It comes from the rest of the codebase, where the same shared connection is reached under many names. The common accessor is becoming `TalveBex.Common.SqlHelper.Connection`, with `SqlHelper.ExecuteNonQuery` for plain statements. Sibling forms are being moved to it at the same time. Leaving this form on `Utils.Connection` would keep one more alias alive and block retiring it.

I plan a mechanical swap. Every place that passes `Utils.Connection` to a command, or closes it, will use `TalveBex.Common.SqlHelper.Connection` instead. I considered removing `Utils.OpenConnection()` at the same time, since it is the other half of the old pattern. The sibling forms keep calling it, though, so I will too. Changing how the connection is opened is a separate decision. Swapping only the handle keeps the risk small.

The assumption this depends on is that `Utils.OpenConnection()` opens the same object that `SqlHelper.Connection` returns. If it opens a different instance, every command here would fail at execute time on a closed connection. I still need to check that in the helper before trusting the swap. I also want to confirm that `SqlHelper.Connection` is a single shared instance and not a fresh connection per access. Otherwise the `Close()` calls would close something other than what the commands used, leaving the real connection open.

A few details need to survive unchanged. Each reader is closed before the connection, and that order must stay. OleDb binds parameters by position, so the `AddWithValue` order in the insert and update branches must not be touched. The insert path wraps the id cast in an empty catch, so the id stays 1 if the query returns nothing. That behaviour should be carried over as is. The early-return paths need a look as well. The form can show a not-found message and close with OK. The field-check method returns early, but only after it has already closed the connection, and that should stay true.

A test should load the form three ways: with a `detailId`, with a `bimehId`, and with neither. It should check that the combos fill and the right fields populate. A second test should save once through the insert branch and once through the update branch, then read the rows back. The helper methods should return the same ids as before for known inputs. After each operation, the shared connection should be closed, so a following `OpenConnection` call succeeds. This matters most when this form and one of the migrated sibling forms are used one after the other.